Three KWP test classes (the rule tests, the job tests and the process-wide tests) each carry their own private helper that wires up a KwpErService by hand: a fresh KWP data service, the settings, Belege, Users, SysLog and a LieferantenService. The three copies are identical. If the constructor or its dependencies change, all three must be edited, and they can drift apart without anyone noticing. The wanted outcome is that the tests build the service from one shared place that matches how the program composes it, so each test simply asks for a ready service.

Today each of the three test classes defines a private ErService() method. Each one calls _db.NewKwpDataService() and then constructs KwpErService from _db.Settings, _db.Belege, _db.Users, _db.SysLog, that kwp instance, and a new LieferantenService(kwp, _db.Ghs, _db.Mandanten). The only thing the helper uses is the KwpTestDb fixture, so it is really a fixture concern that got copied into every class that needed it.

The obvious home is KwpTestDb itself. It already has NewKwpDataService(), whose doc comment says it builds the service "as the container makes it". A sibling NewErService() fits beside it and makes one place that mirrors the program's composition. That file needs a using for EinkaufsMonitorBL.Data.KWP.Workflow, which is probably where KwpErService lives. I considered a shared base class for the tests. The classes already implement IDisposable around _db, though, so adding a fixture method is lighter and keeps the existing structure.

One detail has to be preserved. The ErService and the LieferantenService it contains must share a single KwpDataService, created fresh on every call. Some tests create the service once and reuse it, while others call it inline once. A few tests also build their own KwpDataService for other classes, such as KwpDataToBstLager. I keep "new instance per call" semantics so none of that changes. In KwpProcessWideTests the service is created after the tenant switch, so building the data service lazily inside the method still picks up the chosen Mandant.

After moving the helper, every call site changes from ErService() to _db.NewErService(). That covers HandleBeleg, CheckProjektBestellNr, CheckValidKwpBestellungen/Projekte and BelegToArchiv, and then the three private methods are deleted. No production code changes. The existing assertions stay exactly as they are: the single rebEinRechnung row, the fkUserID values, the archive header numbers and the tenant-filtered order and project lists. That is how I pin down that the refactor changes no behavior. I don't need a new test, because the current tests all going through the shared method is the check.